When the star evolve panel's advancement id is missing from the actor advanced table, pressing the upgrade button crashes with a null reference, or it acts on a stale config. The panel should log the missing key and then quietly do nothing, instead of failing or upgrading with the wrong requirements.

Right now initStarEvolve checks whether the ActorAdvancedTable contains m_advancedId. If it doesn't, it logs an error and returns, but it leaves advancedConfig as it was. The upgrade handler calls initStarEvolve and then reads advancedConfig.AdvancedNeedItem1 and the other required items straight away. On a first open with a bad id, advancedConfig is probably still null, so that read throws. If the panel was used before with a valid id, it probably still holds the old config, and the resource check and upgrade request would then run against the wrong advancement.

I plan to clear advancedConfig on the missing-key path in initStarEvolve so the field honestly means "no config." The upgrade handler will then return early when advancedConfig is null. I prefer this to changing initStarEvolve to return a success flag, because other callers may depend on its current signature. The null field also protects any later reader. Tests should cover two cases with a missing key: a fresh panel must not throw, and a panel that previously held a valid config must not send an upgrade request.